The content panel's grid cell is sized wrongly when its text changes. The computed height bears no real relation to how tall the text renders, so long text gets clipped or short text leaves gaps. The cell height and bottom padding should match the text's actual rendered height.

Right now UpdateContent sets mcontent.text and then computes the height as preferredHeight divided by fontSize, times lineSpacing. That turns a pixel height into something closer to a line count scaled by spacing. With preferredHeight 600, fontSize 30 and lineSpacing 1.2 it yields 24, which is far smaller than the 600 pixels the text needs. It also divides by zero if fontSize is ever 0. The cell size and the bottom padding are both derived from this value, so both come out wrong.

preferredHeight already accounts for line spacing and font size, so I'll use it directly as the height. That removes the unit mix-up and the division hazard. The cellSize width stays as it is. Bottom padding stays as height truncated to int. A test should set a multi-line string and check that the grid's cell height equals the text's preferredHeight. The bottom padding should be its integer truncation.